The confirmation handler on the package-request page checks the user's answer twice. The inner check is an exact copy of the outer one, and both cast a value that is already a boolean. That makes the save block harder to read and indented deeper than it needs to be. I want this handler tidied up so it checks the answer once, with no change to behaviour: accepting still normalizes the package fields, saves the request and refreshes the table, and declining still does nothing. The same tidy-up pass covers similar small redundancies on neighbouring screens.

Right now the handler waits on `Resp` with `ContinueWith`. It tests `(bool)x.Result == true`, and inside that block it runs the same test again. Only when both pass does it replace nulls in `lastModel`: the four `contenidoPaq` strings become "" and the `paquete`, `pesoPaq`, `largoPaq`, `anchoPaq` and `altoPaq` fields for packages one to four become 0. It then builds an `AdministradorCatalogos`, calls `GuardarSolicitudPaquetes(lastModel)`, and finishes with `TotalPaq()` and `Acomodogrid()`. The two conditions are identical, so the inner one can never be false once the outer one is true. It adds nothing except a second level of indentation around about thirty lines of work.

The `(bool)` cast is just as redundant. `Resp` is probably a `Task<bool>` from a confirmation dialog, which makes `x.Result` a plain `bool`, and casting a `bool` to `bool` does nothing. I'm keeping the `== true` comparison rather than reducing the condition to `x.Result`. That leaves the condition's text as close to the current one as possible. It also means the code still compiles, with the same meaning, if `Result` ever turns out to be a nullable bool, because lifted equality treats null as not true. Dropping the cast is the one spot where I need to make sure the type really is what I think it is. I'll confirm what `Resp` is declared as before I touch it.

A more ambitious option would be to turn the continuation into an `await` or move the normalization into a helper on the model. The code suggests both would be reasonable. But either one changes which thread the save and the grid refresh run on, and it changes how failures surface. This task is meant to leave behaviour unchanged, so I'll only collapse the duplicate `if`, remove the cast and outdent the body by one level. The comments inside stay in place and keep saying the same things. Normalization happens before saving, this is the only place the page persists `lastModel`, and `Acomodogrid` only fills rows whose piece cell is still empty.

I also need to watch for edge cases the refactor could change by accident. A declined dialog has to skip the whole block, as it does now. The order must stay the same: normalize, then save, then `TotalPaq`, then `Acomodogrid`. That way the saved record still has no null fields, and a package that was never described is still saved with `paquete` 0. Nothing else in the handler reads `x.Result`, so taking away the inner read only drops a repeat read of the same completed value.

The other screens get the same kind of cleanup. One method looks up a `MenuPreGuias` item and never uses it, so that lookup goes. The origin and destination labels join two string literals, which can become single literals with the same text. One variable splits the `recolecciones` text into an array that nothing reads, so that line goes too. The validation path sets `CuentaConDatosCompletos = false` both before and after the alert, so the second assignment goes, and the first one still runs before `return`.

For tests, I want to pin down that answering yes still leads to exactly one `GuardarSolicitudPaquetes` call. That call should receive a model with every listed text field at "" and every listed numeric field at 0 wherever they were null, and fields that already had values should be left alone. Answering no should lead to no save and no grid refresh. On the other screens, the label texts should come out exactly as before, and an empty business name should still leave `CuentaConDatosCompletos` false.